The XYRoll control does not redraw properly: forcing an immediate repaint leaves the picture unchanged, and when the control gains or loses focus its look is not reliably refreshed. It should show its current state right away and update its look when focus changes.

Right now paintMe builds a Graphics from CreateGraphics, wraps it in a PaintEventArgs covering a rectangle of the control's full Width and Height, and passes it to RaisePaintEvent(this, …). RaisePaintEvent takes an event key. I doubt `this` is a key that any Paint handler is registered under, so the call probably reaches none of the control's drawing code and nothing is drawn. I'll call OnPaint directly with the same arguments. That runs the control's own painting, including any override, and still raises Paint for subscribers. The Graphics is still disposed afterwards.

For Enter and Leave, I'd rather not paint at all while focus is changing. Invalidate lets the normal paint cycle redraw the control. Drawing through CreateGraphics can be wiped out by a later WM_PAINT, and it forces a handle to exist. One edge case: Invalidate does nothing before the handle exists, which is fine because the first paint covers that. A test should check two things. After Enter or Leave the control gets a paint, and calling paintMe actually runs the drawing logic.